The plan and elevation redraw routines each create a Graphics object on their base image and never dispose it. Every redraw leaves one undisposed Graphics behind for the finalizer. That keeps GDI resources and the image held longer than needed. Both redraw paths should release their Graphics as soon as drawing finishes.

Right now both redraw methods take the main form through MainForm.TryGetMainForm and return if it is null. They then obtain a Graphics: the plan view calls PlanVisualStyle.FromPlanImage on the PlanBaseOr image, and the elevation view calls plain Graphics.FromImage on the ElevBaseOr image. Each assigns the result to a local with no disposal, and the existing comments say so outright. The pens that follow are already wrapped in using blocks, so only the Graphics leaks. With frequent redraws these objects pile up until finalization, which ties up GDI handles and the bitmap.

The simplest fix, and the one the surrounding code already uses, is to put the Graphics in its own using statement stacked ahead of the pen usings. The existing brace block then covers all three, and the drawing code inside needs no changes. An explicit try/finally would do the same job but clash with the stacked-using style here. I will update both comments to describe the new behaviour. One thing I still need to check is that nothing later in either method keeps gr alive or returns it, since using it after disposal would throw. A test should run many redraws and confirm the GDI object count stays flat.